The main entry file no longer builds against the rest of the project. The frame sources, the filter graph, the build-version information and the FFmpeg bindings have all moved on, and this file still calls them the old way. I want it to compile again with the behaviour of every capture mode unchanged: shared-memory, video, window handle and still image. The startup log line must still report the git commit, a "+dirty" marker when the tree had local changes, and the build date, so that logs from field runs can be traced to a build.

Right now `Run` logs the build identity through a `BuildInfo` type, reading `GitHashShort`, `IsDirty` and `BuildDate`. Each mode then builds its pipeline the same way: a frame source, a `FilterGraph` and an `EncoderSink`. `ShmFrameSource` gets the canvas size through `expectedWidth`/`expectedHeight`. `HwndFrameSource` gets it through `canvasWidth`/`canvasHeight`. `FilterGraph` is called with the named arguments `srcFormat`, `imagePath` and `imageSourceDurationSec`. The resize helper near the end passes `(int)SwsFlags.SWS_LANCZOS` to `sws_getContext`. All of these calls bind to names, so when the other side renames something this file stops compiling.

The build information now comes from a generated `ThisAssembly.Git` type, probably from a git-info build package that replaces the hand-kept `BuildInfo`. It gives me `Commit`, `IsDirty` and `CommitDate`. I keep the log format the same: "SolteBex build=", the hash, "+dirty" only when `IsDirty` is true, then "date=". Two things in the output can change. The date is the commit date rather than a separate build timestamp, and `Commit` may not be the same length as the old short hash. Both are acceptable for tracing a build, but anyone who parses these lines should know.

For the constructors I keep using named arguments and only change the names: `dstWidth`/`dstHeight` on both frame sources, and `mainPixFmt`, `imageMainPath` and `imageDurationSec` on `FilterGraph`. I could switch to positional arguments and drop the names. I don't, because the names carry real information at these call sites, and the long `FilterGraph` parameter list is easy to get out of order. The two unnamed trailing arguments (`null` and a bool) stay as they are. The values passed do not change. The shared-memory and window modes still pass YUV420P, the image mode still passes RGBA plus `o.ImagePath` and `o.Duration`, and the video mode still passes `source.PixelFormat`. The only call sites that supply an image are the ones that passed one before.

The scaler flag changes because the bindings now expose Lanczos as a constant, `ffmpeg.SWS_LANCZOS`, and no longer as a member of a `SwsFlags` enum. Since the constant is already typed for the parameter, no cast is needed. The numeric value should be the same libswscale flag, so the resize helper scales exactly as before. I'd still check once that the binding version in use defines it this way. The `sws == null` cleanup path is untouched.

In the same batch an `InputMode` enum is removed from the `ClipBuilder` settings file. I need to confirm that nothing in this entry file, or elsewhere, still refers to it. Mode selection should key off whatever the options now carry. The other changed files presumably hold the renamed frame-source and `FilterGraph` signatures, and I should make sure each name I use there actually exists. A wrong named argument does fail to compile, but I want the whole set fixed in one pass.

For verification, the first check is that the project builds. After that, a short run of each mode should produce output with the same dimensions, pixel handling, endcard and watermark placement as before. The image mode should keep its duration from `o.Duration`. A test on the startup log line should confirm that it carries the commit, the dirty marker appears only for a dirty tree, and the date field is filled. If the `--self-test` path exercises the resize helper, it should confirm that Lanczos scaling still returns a frame at the requested size.